The session controller never reacts to the server's login, logout or reconnect replies. After a login the client does not reach the logged-in state, nothing listening for a login is told about it, and after a dropped connection it never asks the server to resume the session. Logging in should move the session into its logged-in state and notify listeners, logging out should be handled, and a reconnect after a successful login should resume the session.

SessionController already has reply handlers for login, logout and reconnect. The login one sets currentState to SessionState.Login, sets hasLoggedIn, keeps the loginToken and raises LoggedIn. But Awake only attaches to ConnectionController's Connected, Disconnected and Reconnected events. Nothing hooks these handlers to ClientNetworkService, so the replies are probably dropped. Separately, startGameLoggedIn is documented as the flag DoReconnect checks before sending its request, yet nothing I can find ever sets it to true. So even once the replies flow, a reconnect would still do nothing. This matters more now because the cloud document service will use LoggedIn to start its download and LoggedOut to shut down.

I'll subscribe the three handlers to ReplyLoginEvent, ReplyLogoutEvent and ReplyReconnectEvent on ClientNetworkService.Instance in Awake. I'll detach them in OnDestroy next to the connection handlers, so a destroyed controller doesn't leave stale delegates on the service, which outlives it. I'll also set startGameLoggedIn in the success branch of the login reply, next to hasLoggedIn. I'm not reusing hasLoggedIn for this: it's a separate flag with its own meaning, and I'd rather not change what DoReconnect checks. The comments on the flag and in Awake should say who sets it and what gets detached. Whether logout should clear startGameLoggedIn needs a look in the logout handler. Tests should check that a successful login raises LoggedIn and that a disconnect followed by a reconnect sends the reconnect request only after a login.